The coordinate system selection dialog builds its own layout by hand: a top-down flow of a caption, the WKID box, a message label and a right-to-left row of OK and Cancel. It has no title and looks different from the other code-built dialogs. It should use the same label-and-control layout as the rest and carry a title. OK must still leave the dialog open until the entered WKID gives a usable coordinate system. The dialog should also join the layout tests.

Right now the constructor of CoordinateSystemSelectionForm sets the fixed-dialog border, the centre-parent start position and the taskbar and box flags itself. It stacks a Label, _wkidTextBox and _messageLabel in a FlowLayoutPanel and creates its own OK and Cancel buttons. AcceptButton and CancelButton are wired by hand, and no Text is ever set, so the window opens untitled. GPSPortForm is in the same state. The property page controls already use DialogLayout.Add, so the obvious move is to switch to DialogLayout.Begin, Add and End. Begin takes this form and a title from the new SelectCoordinateSystem resource. The WKID box gets its caption in the label column, and the message label sits in the control column with an empty caption. End returns the OK button.

The edge case is OK itself. The old button had no DialogResult, so okButton_Click decided whether the dialog closed. A shared End helper probably gives OK DialogResult.OK. I reset it to None so a WKID that cannot be made keeps the dialog open with the message showing, and I keep the Click handler. I assume End sets up Cancel, AcceptButton and CancelButton and the form chrome, but that still needs a look. GPSPortForm changes the same way, with a GPSConnect title. The layout test should build the form with new CoordinateSystemSelectionForm(false) and check that no two controls overlap and that every control lies inside its parent.